The RFSG property classes tag each property with a bare numeric C attribute ID such as 1150142. Nobody can tell from such a number which attribute is meant, and typos go unnoticed. The tags should instead refer to the attribute by a readable, named identifier, with unchanged behaviour.

In this file the synchronized script trigger's IsMaster and DistributionLine properties carry RfsgCAttributeIdentity(1150142) and RfsgCAttributeIdentity(1150143). The same literal style appears across the other property classes: timer, events, started event, start trigger, upconverter, data transfer, IQ out port, and the utility class. I am switching every one of them to the named members of RfsgPropertyId, so the two here become AttrSyncScriptTriggerMaster and AttrSyncScriptTriggerDistLine. The names mirror the start-trigger counterparts, AttrSyncStartTriggerMaster and AttrSyncStartTriggerDistLine.

The attribute must still receive the same underlying value. The constructor probably needs to accept RfsgPropertyId, or the enum converts to the same integer. Each named member has to resolve to exactly the number it replaces; one mismatch would silently read or write the wrong C attribute. A test should check that each tagged property resolves to the same ID as before, at least for 1150142 and 1150143 here. In the utility class file, both the attribute and RfsgPropertyId carry the Internal. prefix, while the other files in the same namespace use them unprefixed.